The Equals and GetHashCode of this string info type disagree. Equals treats an info whose meta properties are a superset of another's as equal. GetHashCode hashes the dictionary instance, so equal infos can hash differently. Equality should be symmetric and consistent with hashing, so these objects work correctly as dictionary keys and in sets.

Equals currently walks only this instance's mk_MetaProperties and looks each key up in the other. An info with extra properties therefore compares equal to one with fewer, but not the reverse, so the relation is not symmetric. GetHashCode calls GetHashCode on the dictionary object itself, which is reference-based. Two infos that Equals accepts almost always land in different buckets, which breaks hashed collections. I'm adding a count check before the key loop. With equal counts, every key on this side is also present on the other, so the one-directional loop becomes a full comparison. I'm leaving the existing behaviour where a null value on this side throws.

For the hash I'm XOR-ing the hashes of the dictionary values, treating null as 0. That way insertion order doesn't matter. Keys don't need to be included, because equal infos share keys and values, so the hash stays consistent with Equals. I keep the final combination with me_MetaFlags as it is. Tests should check that Equals is symmetric when one side has an extra property, and that two separately built infos with the same properties in a different order are equal and hash the same.